Deleting measurements (for example a rebar measurement together with its elements) leaves behind the rows in the extended tree table that belong to rows hanging off those measurements. These are orphaned records in the project database. When measurements are removed, those tree rows should be removed too, so later loads and counts stay consistent.

The delete-script builder loops over the relations tied to the measurement tables and appends "Delete From ... Where" statements, separated by GO, for each dependent table. These statements are keyed by project id and by the measurement ids in msrmnts or msrmntIN. A relation whose secondary table is alcTMTreesEx has no branch. Its rows are keyed by the id of the primary row, such as a rebar element, and not by a measurement id. So nothing deletes them, and once the element rows are gone there is no longer any link back to the measurement.

I'll add a branch for dbrel.SecondaryTbl == DBTbl.alcTMTreesEx. It looks up the primary table with DBProjectInfo.GetTable and deletes the tree rows whose IdField is in a subselect of dbrel.Fields[1, 0] from the primary table. The subselect is filtered by that table's ProjIdField and by MsrmntIdField in msrmntIN. This statement has to run before the primary rows are deleted, so its place in the script needs checking. A test should save a sample with rebar elements, delete the rebar measurement, and check that no alcTMTreesEx rows remain for E1 and E2.